The project does not build because the abstract board-source class is declared in two files. One file has the base class and the skin field, and both files list the same abstract members. I want one coherent definition that keeps the base class, the skin field and the member documentation.

Right now this file declares AbstractGetYahoo as a plain abstract class with the full set of abstract members. That set includes GetReplyUrl, GetThreadUrl, IsValidYahooCode, GetChartHtml, GetTopicId, GetDisplayRows, GetTitleLists and SaveAllTitleList. The other file declares the same class deriving from Web, holds the protected YahooSkin field, and repeats those abstract members. Two non-partial declarations of one type conflict, and even as partials the repeated abstract members would still clash.

I'll make both declarations partial. This file keeps the member list. The other file keeps only the Web base and the ys field. It has the only doc comments on GetDisplayRows and SaveAllTitleList, so I'll move those comments here so they are not lost. The rows comment matters because the new CurrentContext.SetYahooInstance sizes its title array from GetDisplayRows(). I chose this split over merging everything into one file because it keeps the inheritance and state apart from the contract. This file probably already has every signature the other file lists, such as GetMaxTitleNo, GetSid and GetContents, but I still need to check each one. I also need to confirm each concrete subclass still overrides every member. A build is the main check. A small test could confirm that SetYahooInstance yields GetDisplayRows() fresh TitleLists entries.